After a prestige, the heroes panel still shows the name and other text of a hero that the prestige locked again. It should show no row for a locked hero, so players don't see heroes they no longer have. This needs test coverage.

The prestige test awards cash, presses UIPrestige.doPrestige, and checks that hero levels, mercenary levels and ability levels are reset. It never looks at what the heroes panel shows after the reset. In the test scene, the row texts, portraits and buttons seem to sit outside their row objects in heroGameobjects. If so, hiding a row leaves its name visible on screen. The scene setup in SceneBuilder therefore has to parent each row's components under its row object. The same goes for ability rows, mercenary rows and the prestige cover's text.

For the test, I open the heroes panel before the prestige and read the name in heroNames[1], the second hero, which is probably the archer. I read it rather than hard-coding it, so the test follows the actual label. After the prestige, I open the panel again and assert that Commands.Screen() no longer contains that name. Character levels end as 1, 0, 0, so that hero is locked at that point.